The import summary overstates success. For IMAP runs, the saved count for a folder shows how far the import got, not how many messages actually reached the server. Files that fail to load and appends the server rejects are still counted. A cancelled run also ends with "Completed" and "Saving process has been completed successfully". Users read these numbers and messages to decide whether a migration worked. The saved column should count only confirmed appends, a failed save should leave no temporary files behind, and a cancelled run should say it was cancelled.

Right now `saved_message_count` is set from `i`, the file's 1-based position in the folder. So it counts files that fail to load as well as messages whose append fails. The existing IMAP test expects "3","3" for the Inbox row even though only "first" and "second" end up in the mailbox. That expectation should become "3","2". The Exchange path has the same flaw, since it sets the count to `i` after `ImportMailItems`. The completion handler also writes "Completed" and the success text without looking at `cancel_process`.

I want to increment the count only after an append is confirmed, and let a failed save throw instead of being swallowed. A cheaper option is to subtract load failures from `i`, but that still counts server rejections, so I am not taking it. The folder-selection comment says appends go to the client's current folder, so a failed select sends messages to whatever folder was selected before. Making the appends name `CurrentFolder` directly seems the more robust fix, and I will reword that comment to match. The temporary file written for each message probably needs cleanup on the failure path too. I still need to check where it is created and deleted.

The new IMAP test puts three messages in Inbox. It hooks the status label and deletes the target mailbox as soon as "Saving Message 1/" appears. It then expects the Inbox row to read "3","1" and the temp directory's file count to be the same as before the run. The cancel test should check that the status reads "Saving process has been cancelled" and the button reads "Cancelled". The Exchange tests need the matching cases, and the Exchange-side code needs the same counting and cancel-text changes.